Saving a sale or transaction fails with an exception when the cash received or card amount box is left empty, or holds text that is not a clean number. An empty payment field should count as zero, so the invoice still saves.

Right now CashAmt and BankAmt on the invoice master come from Convert.ToDouble on txtCashRcvd.Text and txtCardAmt.Text. An empty string makes that throw a FormatException, so a cash-only or card-only sale with the other box blank aborts the save. The grand total and incentive values are already read through General.Val, so parsing is inconsistent within the same block. I'll switch both payment fields to General.Val, which the code already relies on for lblGrandTotal. I won't wrap each call in try/catch or TryParse. I'm assuming General.Val returns 0 for blank input, but I still need to confirm how it handles stray text.

The same pattern appears in several other transaction forms. The seven I'm editing use either General or ZenbeVia.General. There are also posting paths that use Convert.ToDouble on these boxes: the card and cash ledger entries, the cash-capping comparison against Am, and the ReturnAmt calculation. Those need the same treatment, or the save will fail later on instead. A test should save with a blank cash box and a blank card box, and check that CashAmt and BankAmt come out as 0 with no exception. It should also cover a split payment to confirm ReturnAmt is unchanged.